The RSS tests run against a local test HTTP server, and that server does not behave like a real web server serving a file: responses give no length, and the feed text ends abruptly. The test for a standalone page also assumes the newest item appears on the first page of the RSS details view. The tests should exercise realistic server behaviour and find the item where it actually is listed.

The test server in the RSS tests writes the UTF-8 bytes of the stored text and closes the response. It never sets ContentLength64, so the connection is not held open the way a normal web server does when serving a file. I want the client code under test to see a kept-alive response with a declared length, so I set ContentLength64 to the byte count before writing. I also end the generated feed with a newline after the closing rss tag, since real feed files usually end that way. If the parser or downloader mishandles either of these, the tests should catch it.

In the standalone-page test, the assertion reads Rss_Details.aspx and expects the value stored under the page's title in the items in the first page. The details list probably sorts oldest first, so the newest item lands on the last page. I still load the details page first to set up the form state. Then I post the PageNavigation1$PageEnd button through F() and assert that the item appears in that response.